The logo-loading code names its stream variable `strLogoImg`. The `str` prefix reads as a string, but the value is a `Stream` pulled from the database. Naming should match the type so readers aren't misled. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now the code declares `strLogoImg` as a `Stream`. It fills it through `WCR_DB.GetInst().RetrieveStreamFromDB(out strLogoImg, STREAM_LOGO)`. When the call succeeds and the stream is not null, it passes the stream to `m_LogoImgSrc.SetSource`. Otherwise it takes the else branch. The only problem is the name: elsewhere the `str` prefix marks strings, as with `strRequest` in the request-building code. So a `Stream` called `strLogoImg` invites misreading. I'm renaming it to `streamLogoImg`. I'm not using a shorter name like `logo`, because this keeps the prefix-by-type convention the file already follows.

The variable is local, so I have to update every use inside this block: the declaration, the out argument, the null check and the `SetSource` call. Nothing outside the block can reference it. The same pass fixes other misleading names, such as `bytesDOWNLOAD_PACKAGE` becoming `bytesRequest` and `ParseXML` becoming `ParseChartXML` in its header comment. No behaviour changes, so existing tests should pass unchanged. At most, a check that the logo still loads from the database path confirms the rename missed no use.